After the communication-type enum names were unified, the marking-stop routine still compares the port's type against the old Ethernet name, so it no longer matches the current enum. The stop acknowledgement should again wait 5 s over TCP/IP and 0.5 s otherwise, consistent with the rest of the control-unit code.

Today, after sending instrResetDefault, this routine calls ThreadReadUntilCR with a timeout picked by comparing m_CommunicationPort.CommunicationType against CommonStructure.CommType.Ethernet. It uses 5000 ms on a match and 500 ms otherwise. It ignores the reply and sets strCodeMessage to "MarkingStopAcquited". The rest of the control-unit code has moved to the CommType names RS232 and TcpIp, and to similar renames such as CUGeneration.UC5G and Inherits Uc. So Ethernet is a stale name. If it no longer exists, the build fails. If it survives as some other value, network links get the 500 ms wait, which is probably too short for the acknowledgement to arrive before the next command.

The fix is to compare against CommType.TcpIp, the name the neighbouring code already uses for the network branch. I keep the IIf form and both timeouts as they are. I still need to search the project for other leftover uses of Ethernet, Serial_Port or TCP_IP. A test should check that a TcpIp port gets a 5000 ms read and an RS232 port gets 500 ms, and that the status ends up "MarkingStopAcquited" in both cases.